The report tests seed their own sales, stock-outs, purchases and stock-ins through the app's forms and then backdate them. They are unreliable when other tests have already written to the same database. Picking a customer or supplier by its position in the combo box can land on the wrong party. Backdating "the newest row by invoice number" can move someone else's document, or miss the one just saved. I want each helper to use the intended named party (TOKO BUDI T7 or SUP A T7) and to redate exactly the document it created, so report totals stay predictable.

Today the helpers Jual, StokKeluar, Beli and StokMasuk in ReportTests open the matching entry form and set cCustomer or cSupplier by SelectedIndex using the integer they receive. They add items and press bSimpan, then pay 100000 in the payment form. Finally they run an update that sets tanggal on the row of tbpenjualan, tbkeluar, tbpembelian or tbmasuk found by "order by faktur desc limit 1". Two things in that flow depend on the state of the database rather than on what the test just did.

The first is the combo index. A non-zero index only means "the second party" if nobody else has added customers or suppliers that sort ahead of the one the report test expects. Tests elsewhere in the suite probably add their own parties, so index 1 can drift. I keep 0 as "the default first entry". Any other value I resolve by name with FindStringExact, for "TOKO BUDI T7" on the customer side and "SUP A T7" on the supplier side. That narrows the helpers to two choices per side, which seems to be all the report tests need, but I should confirm the callers only pass 0 or one other value. I also need to confirm those two names are created before these helpers run. If a name is missing, FindStringExact returns -1. The combo then ends up with no selection rather than failing loudly, so a wrong setup would show up as a strange report rather than a clear error.

The second problem is the backdating. Ordering by faktur descending assumes the newest document has the greatest invoice string. That breaks if invoice numbers do not sort as text in creation order, if the format carries a date part, or if another document with a higher faktur already exists. In any of those cases the update silently moves some other document to tgl, and the report test's expected totals are wrong for a reason unrelated to the report code.

Rather than guess which row is new, I compare before and after. A small shared helper reads every faktur in the table and runs the save steps passed in as an action. It reads the fakturs again and sets tanggal only on the ones that were not there before. Each helper wraps its bSimpan click and the payment form's tBayar and bSimpan clicks in that action. The rest of the flow, adding the items and the final Close, stays as it is. I considered keying on a maximum id or a timestamp column, but I don't know that every table has one that is reliable. The set difference on faktur works the same way for all four tables. Reading the whole faktur column twice is fine at test-database sizes.

Edge cases follow from the set difference. If saving fails and adds nothing, nothing is dated and no unrelated row is touched, which is better than the old behaviour. If a save somehow adds more than one document, all of them get the date. The table name and faktur go straight into the SQL text. That is acceptable here because both come from the test code and the database itself, not from outside input.

A test run should pin down that each report sees exactly the documents it seeded on the intended day and for the intended party, even when earlier tests have left documents with higher invoice numbers or extra customers and suppliers in the lists. It is also worth checking that no document created by another test ends up with a report test's date.